When the goat walks up to a vehicle it can enter, the EnterVehicle button appears silently, so the player can easily miss that a ride is available. The level's vehicle notification sound should play each time a usable vehicle comes within reach.

Right now Update returns early while riding. Otherwise it looks for a live vehicle within reach of the non-ragdoll goat, and only when that result differs from the stored `near` does it update `near` and call showControls. That change check is the right hook. It fires once per transition, not every frame, so playing the sound there avoids spamming it. I only want the sound when `near` becomes non-null. Walking away, or the vehicle dying, should stay silent. One edge case: moving straight from one vehicle's range into another's also counts as a change to a non-null value, so it plays again, which seems reasonable.

The clip comes from `PointController.GetInstance().vehicleNotification`, played through NGUITools.PlaySound like other UI sounds. That field probably still needs adding on PointController and wiring per level, and a null clip should be checked for safety. A test should pin down that the sound plays once when entering range, and does not play on leaving range or while staying in range.